In a partitioned cluster, UpdateDocument and UpdateDocuments lose any document whose key falls in a bucket owned by another node. These documents are neither written locally nor forwarded, so they simply disappear from the index. They should reach the owning node exactly as a single AddDocument does, while documents in this node's own buckets are still written locally.

In the update paths, each document's bucket is resolved to a target node. When that node is this one, the local writer handles the document, with a switch on the state-transfer operation. When the node is elsewhere, nothing happens, because there is no else branch. AddDocument already forwards through Clustered_Call with AddDocument as the operation name. The simplest consistent fix is to send updated documents the same way: Clustered_Call to the target node with "AddDocument", the document, and the analyzer from arguments[2]. I won't invent a remote update operation. The delete term is already applied locally, and the document only has to arrive at its owner. Reusing the existing operation keeps the receiving side unchanged. In one of the two places, targetNode probably needs a cast to Address.

The test should build a partitioned host in which another node owns bucket three. It should run an UpdateDocument on a key in bucket three, then an UpdateDocuments whose batch mixes a bucket-three key with a bucket-zero key, then commit. It should assert that only the bucket-zero key is indexed locally. It should also assert that two module operations go to the other node, each carrying 2, "AddDocument", the writer name, the exact document, the analyzer, and null.